The live trace display slowly eats memory. Every redraw puts a new bitmap into the main picture box and never frees the old one, so long recordings at fast timebases pile up bitmaps. The trace bitmap is also locked for reading while the screen buffer is copied into it, which does not match how it is used. In the settings bar, a parameter that has its own default colour is still drawn in plain red when it is selected. On the second picture box, releasing the mouse button does nothing, so an action started by a press is never finished.

Today the acquisition loop and the public Refresh both assign a fresh bitmap from Image() to PB1.Image and repaint. Nothing releases the bitmap that was there before. Each one holds a Height-by-Width 32bpp buffer plus a GDI handle, so memory grows with every repaint until the finalizer runs. In the same way, Image() locks the new bitmap with ImageLockMode.ReadOnly and then uses Marshal.Copy to fill Scan0 from Screen3. That works more by accident than by contract. WriteOnly states what the code does and saves GDI+ from preparing the old contents. The sibling drawing classes get the same treatment, so the three stay consistent.

To release the old image, I keep a reference to it, assign the new image, call PB1.Refresh() so the control has painted from the new one, and only then dispose the old one. Disposing first would leave the control pointing at a dead image during the repaint. On the very first call PB1.Image is null, so the dispose has to be guarded. I still need to check that nothing else in the project keeps a reference to PB1.Image, for example a snapshot or save routine. If something does, it would now see a disposed bitmap.

In the settings-bar handler, non-stimulus parameters are unconditionally forced to Color.FromArgb(255,0,0). That throws away any default colour the parameter carries. I make red the fallback only when that entry is empty. When the entry is not empty, `color` keeps the value it already holds, which is probably the default colour set earlier. I need to check that it is set before this point, or the branch would draw with a stale colour. The stimulus parameters stay yellow.

PB2 has MouseMove and MouseDown wired but no MouseUp. I hook up a release handler next to the other two in the constructor. Its body, probably ending whatever MouseDown started, lives elsewhere in the file and still needs a look. A test should repaint many times and check that the handle and memory counts stay flat. It should also check that the shown pixels still match Screen3, that a parameter with a default colour keeps it when clicked, and that releasing the mouse on PB2 ends the action that the press began.